In LogFilesManager, some serializer variables are named writerPlayer even though one serializes an InfoGameState and another an InfoMove. In another class, a local is named PandEP. These names mislead readers and make the logging and move-handling code harder to follow. Each name should say what the variable holds, with no change in behavior.

In LogFilesManager, the autosave of the game state builds an XmlSerializer for InfoGameState and calls it writerPlayer. The method that appends a move first writes a "#" separator and then builds a serializer for InfoMove, and that one is also called writerPlayer. No player is involved in either case, so the name is a leftover that misleads. I'll rename them gameStateSerializer and infoMoveSerializer so each name matches the type it handles. In GameStateSingleton, the VPOrIncome case builds a PlayerAndErnedPoints and stores it in PandEP. The capitalized abbreviation looks like a type and breaks the camelCase used for locals, so it becomes playerAndErnedPoints.

These are all local variables, so nothing outside their methods refers to them. The file mode, the "#" separator and the arguments passed all stay as they are. The XML output should not change, so the existing autosave and replay behavior is what a test should confirm.